When a product that already exists in the mobile app's local database is updated, its barcode and PKWiU classification code are not saved. The local copy keeps the old values even after a sync brings new ones. Separately, scanning or typing a code does not find a product that has no entries in the barcode table, even when the code matches the product's own code (tw_Kod). Updated products should carry their current barcode and PKWiU. Lookup by code should also find products that have no barcode rows, so staff can locate every item in the field.

UpdateTowar runs a single UPDATE on tw__Towar. It sets symbol, name, type, description, unit, conversion factor, group, discount, available and reserved quantities, VAT rate, remarks, the two timestamps and the blocked flag, keyed on tw_Id. Two columns the Towar object carries, KodKreskowy and PKWiU, are never written. The insert path probably writes them already, since the columns kodKreskowy and pkwiu are expected to exist in tw__Towar. That still needs a quick check. If it does, the result is lopsided: a product's barcode and PKWiU stay frozen at whatever they were when it was first inserted locally.

The fix is to add kodKreskowy=@kodKreskowy and pkwiu=@pkwiu to the SET list and pass matching SqlCeParameter values from tw.KodKreskowy and tw.PKWiU. SQL CE parameters bind by name here, so the order of the parameters only needs to stay readable. I place each one next to its column in the statement. One edge case is a null KodKreskowy or PKWiU. A SqlCeParameter built from a null value may not map to DBNull the way a direct assignment would, so I should confirm how the insert method handles those properties and match it. I also need to confirm that the Towar class exposes exactly these property names.

GetTwId uses an inner join between tw__Towar and tw_KodyKreskowe, then filters on kodKreskowy=@kod or tw_Kod=@kod2. The tw_Kod branch is meant to catch products by their own code. With an inner join, though, a product with no row in tw_KodyKreskowe drops out before the WHERE clause runs, so that branch can never match it. Switching to a left outer join keeps every product, with null barcode columns where there is no match. A null kodKreskowy simply fails the first comparison, and the tw_Kod comparison can still succeed.

I considered an alternative: a second query against tw__Towar alone when the first returns null. That would mean two round trips and would duplicate logic. The outer join expresses the intent directly. As with the inner join, a product with several barcodes yields several rows on a tw_Kod match, but RunSqlQueryScalar takes only the first value. All those rows carry the same tw_Id, so the result is unchanged. The unqualified kodKreskowy in the WHERE clause may now be ambiguous once tw__Towar also has a kodKreskowy column, which the new UPDATE assumes. I should check whether SQL CE rejects that and qualify it as tw_KodyKreskowe.kodKreskowy if needed. Existing callers that treat a null result as "not found" keep working.

Tests should cover three cases. First, updating a product with a changed KodKreskowy and PKWiU, then reading it back, returns the new values. Second, GetTwId finds a product with no barcode rows through its tw_Kod. Third, GetTwId still resolves a barcode from tw_KodyKreskowe, and a product with multiple barcodes returns its single id.